The PvP main page ignores the ladder points the server sends with the match result. It keeps showing the default grade instead of the player's real points and grade. It should display the points the server last reported, together with the grade that matches them.

Today SetLadderPoint stores the value in its own field, m_nLadderPoint, on NetMyPlayer. The PvP screens read the player's join info, m_JoinInfo, to get the ladder points. They never read m_nLadderPoint, so the value the server sends is dropped and the page falls back to the default grade. I could make the screens read the separate field. That would split the truth across two places. Writing the point straight into m_JoinInfo.ladderPoint is simpler, and every reader of the join info then sees it. So I drop m_nLadderPoint entirely and let SetLadderPoint write the join info. Other callers that may still touch m_nLadderPoint need a look.

While moving the setter, I also fix its placement. It currently sits between GetTotalAbility's summary comment and GetTotalAbility itself, so that doc comment attaches to the wrong method.

The main menu also needs to ask for the PvP tournament info, so that during the tournament's hours the button can enter the tournament the server named. The Job14 test should check the board answers for that request. It should also check that 1300 points from the canned answers appear on the page with pvp_grade_2. The weekly-rest path and the tournament path need to keep returning early.